The questionnaire answer screen's constructor and loader use misspelled parameter names: `etpa` for the school stage and `indTexo` for the text-answer flag. The same stage parameter is misspelled in the screens that open it. The misspellings make the code harder to read and search, and easy to mismatch with the correctly spelled `etapa` and `indTexto` used elsewhere. The names should be spelled consistently across the constructor, the loader and the callers. The screens must keep behaving exactly as they do now: the same request, the same flags and the same navigation.

The `QuestionarioResposta` constructor takes a stage value named `etpa` and passes it on to `GetAsync`. There it lands in a parameter already spelled `etapa`, which fills the `etapa` query argument of the request URL. `GetAsync` also names its text flag `indTexo`, while the constructor calls the same value `indTexto`. That inner name is what gets turned into the boolean handed to `RespostaQuestionarioDivisao`. None of this is a runtime bug, because all arguments are positional. But the mismatched spellings mean that searching for `etapa` or `indTexto` misses half the path, and the next edit could easily pick the wrong name.

I want a pure rename: `etpa` becomes `etapa` in the constructor signature and in its call to `GetAsync`, and `indTexo` becomes `indTexto` in the `GetAsync` signature and in the `Convert.ToBoolean` call that uses it. I am deliberately leaving the order and types of the parameters alone, and I am not touching the URL format or the parsing. Reordering or bundling these twenty-odd strings into an object is tempting, but it would change every call site and mix a behavioural risk into what should be a cosmetic fix. The pages that build this screen, `QuestionarioDivisao` and `QuestionarioDados`, carry the same `etpa` misspelling, so I am renaming it there too to keep the name consistent along the navigation chain. Some local variables in their loaders also get clearer names.

The one real risk is a caller that passes these as named arguments, such as `etpa:` or `indTexo:`. That would stop compiling, so I still need to search the project for such uses. A test should pin down that, for fixed inputs, the request URL and the `indImg` and `indTexto` booleans on each answer row are unchanged. It should also keep the current `Convert.ToBoolean` behaviour: null gives false, and any text other than "True" or "False" throws.